The dress-up and spa view scripts use vague local names such as `str`, `i`, `r`, `q`, `r1`, `qrr` and `name1`. This makes the texture-loading and fade-sequence code hard to follow. Rename these locals so each name says what it holds, with no change in behaviour.

In `Level5PageViewController`, the selection handler builds a texture path into a local called `str`. The path is `ResManager.streamingAssetPath` plus "dress/", the current `m_Toolname` entry, the index and ".png". The same local is passed to `LoadTexture` with the matching `shin` entry. The name gives no hint that the string is a location. `url` matches the parameter role in `LoadTexture` and the name `ChangeClothes` already uses for the same kind of path, so I pick it over something like `path` or `texturePath`. That keeps the related scripts consistent.

The same clean-up covers the other view scripts. The necklace index becomes `necklaceIndex`. In the spa controller, the hair path, the water and eye renderers and their DOTween sequences get descriptive names. The eye sequence's later `OnComplete` call must follow its rename. These are pure renames of locals with unchanged expressions and call order, so nothing behavioural needs a new test. A compile check and a quick run of each scene is enough to confirm nothing broke.